GST report queries can fail to build when a company has an IGST tax column configured but only one of the CGST or SGST columns. The full IGST/CGST/SGST branch currently runs as soon as either intra-state column exists. It then drops the missing one into the SQL text, which produces broken expressions and a report that errors out or shows wrong tax figures. The full branch should run only when all three columns are present, so partly configured setups fall through to the other handling. This applies to both the transaction-currency and the exchange-rate paths of these reports.

Right now the gate for the combined tax-column block checks `(!IsNullOrEmpty(strCGST_String) || !IsNullOrEmpty(strSGST_String)) && !IsNullOrEmpty(strIGST_String)`. Inside the block, both strCGST_String and strSGST_String are concatenated straight into the SQL. They go into the CGST/SGST columns, into their `.Replace("Input", "Val")` amount counterparts, and into the `Rate` CASE expression that adds CGST and SGST. If only one of the two is set, the other is empty, so the query gets fragments like `ISNULL(,0)` and `CAST(ISNULL(,0) as decimal(10,3))`. That is invalid SQL. The same gate appears twice: once under `_Prefrences.bReportTransCurrency` and once in the else branch, where amounts are multiplied by `mCurrency.fExchangeRate`.

The cause is simply the `||`. The block needs every one of its three inputs, so the condition should say so: CGST and SGST and IGST all non-empty. I could guard each concatenation separately, or substitute a literal 0 for a missing column. That would spread null checks through long format strings and still report a half-configured tax as if it were complete. Tightening the condition keeps the block's assumption true and leaves the emitted SQL unchanged for the fully configured case. Setups with only some columns then drop to whatever else-if branches follow. I still need to look at those branches to confirm they cover the "only CGST + IGST" and "only SGST + IGST" cases sensibly, rather than falling through to an empty selection that leaves a trailing comma or missing columns.

The same `||` pattern is copied across several sibling report builders in this namespace, under different variable names. Each has both a transaction-currency and an exchange-rate variant, and they all need the same correction so reports behave consistently. I should search the project for the remaining instances rather than trust that I've found them all.

Tests should pin down four cases. All three columns present: SQL identical to today. All three empty: unaffected. Only IGST plus one of CGST/SGST: the combined block is skipped and the resulting query contains no `ISNULL(,0)`. Each case should be checked under both settings of bReportTransCurrency.